The baked foot-lock curves come out wrong. A frame whose value differs from the final-frame baseline keeps its value until the next differing key, so the lock stays on where it should be off, and off where it should be on. We need playback of the baked curve to match the per-frame foot-lock state.

Right now, for each of the two curves, I take the value at `TotalFrames` as the baseline. I then add a keyframe only for frames whose `FootLocked` value differs from it. The comment says the baked curve stores only the differing frames. With only the differing frames keyed, nothing brings the curve back to the baseline after a run of differing frames. The last differing key holds until the next one, or until the end. The same holds before the first key: nothing says the curve starts at the baseline.

I don't want to key every frame, because the sparse bake is meant to stay small. So I'll also key a baseline frame when it is frame 0, or when the frame just before it differed from the baseline. That marks each return to the baseline once and skips the repeated baseline frames in between. The `j == 0` check keeps `FootLocked(j - 1, i)` from being called at -1. A test should bake a sequence with a differing run in the middle and confirm the curve reads the baseline at frame 0 and right after that run.